After the player returns from a drop, GameView is rebuilt. From then on, new fires can spawn on top of towns, or too close to them. The burn warning text also stops flashing when a fire touches a town. Fires should keep avoiding towns, and the warning should keep showing, after every return to the overworld.

FireController looks up "TownColliders" only once, during its setup. The fireContainer survives scene loads through DontDestroyOnLoad, and the controller probably does too. When GameView loads again after a drop, the cached townColliders points at an object from the old scene, which has been destroyed. GetRandomPosition then checks candidate spots against the wrong hitbox. FireObject has the same flaw: it caches "Text-Burn" in Start, so FlashText writes to a dead text object.

I could re-find both objects on a sceneLoaded hook. Looking them up where they are used is simpler, though, and fires spawn rarely enough that the cost is small. In GetRandomPosition I do the lookup once, before the loop of at most 10 attempts, not once per attempt. FlashText gets the same fix. For tests, I reload GameView, clear the existing fires, and check that each new fire stays at least 200 from every town. I also check that Text-Burn becomes enabled and shows the Ashford message once the rebuilt scene runs again.